The legacy user converter no longer builds its auth methods correctly. The ServerUserAuthMethod record has renamed its parameters: Type becomes MethodType, Account becomes Username, and the secret fields are now PasswordHash, PasswordResetSecret and PasswordResetDate. The converter still uses the old names. Upgrading installations rely on it to turn old users into Windows and password methods, so it has to work again with the same mapping as before.

CreateWindowsMethod and CreatePasswordMethod call the ServerUserAuthMethod constructor with named arguments that no longer match its parameters. The Windows method maps the username to the account, keeps UserKey as the external key, keeps email and name, and picks Local or Domain through WindowsAccountName.IsMachineLocal. The password method stores the hash only when the user is not locked. While a LockSecret is set, that secret goes into the reset secret, and there is no reset date. Otherwise the pending PasswordResetSecret and PasswordResetDate are carried over. That lock handling is the part most likely to break by accident. I want to rename the arguments and leave the mapping alone.

The call sites also suggest that the new record has no defaults for the fields each method does not use. So I pass explicit nulls for them: the password fields on the Windows method, and Name and AccountType on the password method. This is guesswork from the constructor shape, and I have to check it against the record. Explicit nulls also make clear that each field is meant to be empty. Other callers of the record probably need the same renames and should get a look, though UsersController already reads passwordMethod.Username. A test should check the locked and unlocked password cases: which of PasswordHash, PasswordResetSecret and PasswordResetDate is filled in each. It should also check Local against Domain for the Windows method.